The test helper that starts play always builds the game as the plain, unbranded build, so no test can check how the title behaves for a partner build such as y8. Tests need to start a player on the build for a chosen cobrand. Tests that pass nothing should keep today's simple build.

Today Play.start resets EngineHost, picks or keeps a save directory and calls Scenes.Register with no arguments. It then loads the Preloader and runs it for the given seconds. The preloader's WebManager gets its cobrand from how the scenes are built, and nothing in the tests can choose it. Because of that, any behaviour that depends on the partner, such as its link, never runs under test.

Scenes.Register is taking the build's cobrand, with simple as the default. The command-line Program reads it from its first argument. So Play.start only needs a trailing optional cobrand parameter that defaults to WebManager.Cobrands.simple and is passed straight to Register. Keeping it last and defaulted leaves existing calls like start(false, 0.1f) and start(keepSave: true) unchanged.

I'm not going to set web.cobrand after loading. The preloader probably reads the cobrand while it starts, so setting it later would come too late. A test should start with the y8 cobrand and check that the title shows what a partner build shows and a simple build does not.